Closing the settings screen looks wrong: instead of shrinking away, the settings panel is translated between two unit-sized vectors, so it barely moves before it disappears. It should visibly shrink to nothing over the same short exit time, while the back panel slides out as it does today.

In panelDismiss, settingPanel gets a Translate transition from (1,1,1) to (0,0,0) over 0.2 s. Those values only make sense as a scale, from full size down to zero. As a translation, they shift the panel by about a unit toward its origin, which does not read as a dismissal. The backPanel transition is a real move from panelPosition to backPanelPosition and is correct as it is. The fix is to switch the settingPanel animation type to Scale and keep the same vectors, delay and 0.2 s duration. Because the duration is unchanged, the comment about waiting out the longest transition still holds, and the panel is destroyed only after the shrink ends.

For the animation to really start at (1,1,1), the helper has to honour the start vector. It now sets ANIM_MODE.FromTo rather than To, so the helper change matters here too. A test should check that settingPanel's scale reaches zero before the panel is destroyed, and that the back panel still ends at backPanelPosition.